The installer download popups have no single entry point that a caller can await. The caller cannot start a download, wait for it to finish, and learn how it ended. Other screens, such as the QR scanner, settings, avatar settings and navigation bar, are getting awaitable, cancellable entry points. The download flow needs the same: show the popups, then report success, failure or cancellation to the caller.

Today this handler has `DownloadInstaller(url, token)`, which creates a temp file for `_downloadPath` and fills it. Completion and cancellation come back through `_completeStream` and `_cancelStream`, and a sequential caller has no task to await for the outcome. I'm adding one awaitable method, in the same shape as `GetQrCode`. It shows the popups from `_popupController`, clears `_installerExePath`, and subscribes to both streams with `Take(1).ToTask(token)` before handing the download to `_asyncProcessor`, so no early signal is missed. It then races the two streams with `Task.WhenAny`.

Cancel winning means the user aborted. I cancel a linked source so the running download stops, then throw `OperationCanceledException`. If complete wins and reports true, I return `_installerExePath`. If it reports false, the download failed. The popup stays up until the user closes it, which arrives on the cancel stream, and then I return `_downloadPath`. The linked source lives in a `using`. The popups close in `finally`, so they close on every path, including outer token cancellation.

Tests should pin down four things:
- success returns the exe path;
- failure followed by close returns the download path;
- cancel throws and cancels the download token;
- the popups close in every case.